On Mono, the main window's device list misbehaves in two ways. First, clicking a device's Active check box does not tick the device straight away, so actions that depend on checked devices, such as the connection check button, stay disabled. Second, pressing Space on a host name opens the rename dialog, but once the list is rebuilt a check box gets ticked unintentionally. Also, modal dialogs opened from the main window are never disposed. When Mono's finalizer cleans one up later, it can lay out a dialog whose font has already been freed. The wanted outcome is that clicks tick at once, renaming ticks nothing, and dialogs are cleaned up when they close.

Today the cell-click handler on dataGridView1 returns early for header rows and otherwise goes on to its general handling. For the Column_Active check box, the code probably relies on CurrentCellDirtyStateChanged to commit the edit so that the device's Active flag updates. Mono never raises that event for a check box click, so the value sits uncommitted until focus moves. I'll commit the edit directly in the click handler when the clicked column is Column_Active, then return. I'm not adding a Mono-specific event path because this is simpler and harmless on .NET, where the commit just happens a little earlier.

The Space key handler builds a cell reference for Column_Hostname on the current row and calls dataGridView1_DoubleClick, which renames the device. Renaming rebuilds the grid, and afterwards the current cell ends up on row 1's check box. The same Space press then toggles that box. After the rename I'll set currentGridView.CurrentCell back to the host-name cell on the original row, so Space has nothing to tick.

The AddDataForm, ProcessForm and SFDetailForm dialogs are created and shown without ever being disposed. I'll wrap each in using blocks. The matching data-manager dialogs (change host name, change user name, domain credentials) need the same treatment. The ProcessResultForm that follows probably deserves a look too.

Tests should do the following:
- Click the check box centres on rows 0 and 2 through the grid's mouse handlers, then assert that only those devices are Active and that button_CheckScanFrontConnect is enabled.
- Press Space on the host name in row 1, answer the rename dialog, and assert the new host name while no device is ticked.
- Add a host through the menu and assert that the dialog is disposed.